The pay-way table built here has columns named "ID" and "Name" and nothing else. The checkout window's fill step reads pay ways by PayWayID, PayWayName and a set of per-pay-way flag columns. It needs a table in that shape, or payment options cannot be loaded or paid with correctly.

Today this method makes a DataTable with two string columns, "ID" and "Name". It loops over PosGlobalVariables.LocalPayWays and adds a row only where Display == 1, filling ClassID and ClassName. The checkout form's filldata looks for PayWayID and PayWayName, plus flag columns that say how each payment behaves. None of those exist here, so lookups by those names fail. The fix is to name the two columns the way the consumer expects.

For the flags, I could add the columns inline. I would rather have one shared helper append the standard pay-way flag columns to any table. That keeps this table the same shape as other pay-way tables the checkout reads, and I leave a short comment naming filldata as the reader. The flag columns go on after the rows are filled, so the helper must give them sensible defaults, not DBNull, or filldata must handle nulls. That still needs checking. Any other caller that still reads "ID" or "Name" from this table needs a look. A test should assert the column names, that the flag columns are present, that only displayed pay ways appear, and that filldata loads the table without error.